The service manager class has accumulated small pieces of noise that make it harder to read without doing anything: temporaries that are assigned once and used once, a lower-casing call on a literal dot, and a cast that repeats a value's existing type. Other files are getting a similar tidy-up at the same time. I want these spots simplified so the code says what it means directly. Behaviour must not change: the same GUID format, the same lower-cased dotted request name, the same event log category, and the same error messages and XML loading.

Several spots in this class are wordier than they need to be. The constructor stores `System.Guid.NewGuid()` in a local only to call `ToString()` on it once. The task completion handler loads `Properties.Resources.taskCancelled` and `taskFailed` into `sMessageFormat` before passing it to `AppendFormat`. The lock-entry method stores `client.GetLockEntriesAtt()` in `sLocks` before `doc.LoadXml`. None of these locals are used again, so I can inline each one.

Two expressions carry operations that do nothing. When building `m_Name`, `".".ToLower()` lower-cases a dot, which is still a dot, so a plain `"."` gives the same string. The result stays `Name.ToLower()` plus a dot plus the path with slashes turned into dots, and the earlier `appPath` prefix stripping is untouched. In both event-log writers the category is computed as `(short)((int)ID / 256 + 1)`. Since `ID` can be divided by 256 without the cast, I expect it is already an `int`, so the inner cast is redundant. I should check its declared type before dropping the cast. If it is an `int`, the integer division and the outer `short` cast work exactly as before.

I am not changing control flow or exception handling. The `FaultException` catch around the XML load still sees the same exceptions, because `GetLockEntriesAtt` and `LoadXml` are still called in the same order inside the same try block. A leaner option would be to drop the `StringBuilder` for `string.Format`, but I'll keep it to limit the change to removing one-use locals and no-op calls. In the other files the same sweep inlines the `smtpUseAIM` setting read and swaps magic log IDs for `K2LogError` and `K2LogOperation` values. Those casts are there on purpose, because `ReportException` takes an int.

There is little to test beyond keeping behaviour the same. A test should check that the request name for a given path and `Name` comes out lower-cased and dot-separated as before. It should check that the event-log category for a sample ID such as 774 is still 774 / 256 + 1 under integer division. It should also check that the cancelled and failed task messages still contain the task name.